When the player's ship touches more than one asteroid in quick succession, the death sequence runs several times over. Each contact spawns another mine shockwave and starts its own run of the delayed effects. A ship should die exactly once, with a single shockwave and a single death sequence, however many asteroids it touches.

Right now killShip checks killable and then instantiates mineShockwave. After that it waits, first with WaitForSeconds of 0.1 and then further waits, before the rest of the sequence runs. Nothing in the coroutine clears killable, so the guard stays open for the whole time those waits run. Another asteroid contact during that window starts a fresh copy of the coroutine, and each copy spawns its own shockwave and repeats the later steps. The doc comment even describes this behaviour.

The fix is to set killable to false as the very first thing inside the guard, before the shockwave is spawned and before the first yield. That way the second caller finds the flag already cleared. I could add a separate "dying" flag instead, but killable already expresses "can be killed" and is what callers check. Reusing it keeps a single source of truth. I also need to update the doc comment to match the new behaviour.

Something still needs a look. Anything else that sets killable back to true, such as a respawn or shield expiry, should only do so once the death sequence is over, and I haven't confirmed that yet. A test should trigger killShip twice within the wait window and assert that only one shockwave and one death sequence result.